The validity method on the licence file class describes and contains conditions that can never affect its result, which misleads readers. The method and its documentation should state plainly what it does today: no licence file is ever valid.

Right now `IsValid` calls a private `VerifySignature` helper that always returns false. It then joins that result with further conditions on `ComputerId` and `ExpiryDate`. Because the first operand is always false, those later conditions never change the outcome. The summary comment still describes them as part of what makes a licence valid. That gives the impression of logic that does nothing.

I'll put the constant false directly in `IsValid`, drop the helper and the dead conditions, and cut the comment down to say only that validity depends on the vendor's signature, which can't verify here. I considered keeping the helper as a named seam, but it adds nothing. The behaviour stays exactly the same, so callers are unaffected. I still need to check whether `GetComputerId`, `ComputerId` or `ExpiryDate` end up unused elsewhere in the class, although they are probably read in other places. A test should confirm that `IsValid` returns false for any licence file, whatever its fields contain.